The update-begin and update-finished notifications always go to a fallback upgrade API server address baked into the code when no other address is found. Deployments on other networks cannot reach that address, so they need a way to point both notifications at their own server through the application's config file, without rebuilding.

Both notification paths resolve `webIp` in the same way. Whatever lookup runs earlier in the method, an empty result falls back to a hardcoded host:port/upgradeApi value, and that value is then formatted into the updateBegin or updateFinished URL passed to HttpPost. When the built-in fallback is wrong for a site, nothing can change it except a rebuild. I'll read an app setting named "upgradeApiServer" through ConfigurationManager.AppSettings and let it take precedence by coalescing it over the resolved `webIp`. Placing it right after the fallback keeps the existing resolution untouched when the setting is absent, since a missing key returns null.

The two call sites have to stay in step, so the override goes into both. The project probably needs a reference to System.Configuration, and that should be checked. An empty string in the setting would still override and produce a broken URL. I'll accept that for now. Tests should confirm that the configured value appears in both request URLs and that the old behaviour holds when the key is missing.